Timeframes are written as raw minute counts all through the bar-building code, for example 1, 60, 240, 1440, 10080 and 43200. This happens in the tick aggregator's new-bar checks, in the secondary-timeframe mapping, in the loader's bar-time anchoring, and in the chart setup. A reader has to work out that 10080 means weekly and 43200 means monthly, and a typo in any copy would fail without notice. These comparisons should use the named timeframe values the project already has for this. The behaviour must stay exactly as it is.

In this file's tick loop, each item's `timeFrame`, and `timeFrameSym` when `_mode > 0`, decides which rule opens a new bar. Values up to 1440 compare `lastBarTime` against the aligned `barTime`. 10080 uses the elapsed-period rule anchored to Monday midnight. 43200 uses the rule that needs a day within the first four days of the month and more than 864000 seconds since the last bar. A separate branch for `timeFrame == 1` fills short gaps with flat bars. All of these are bare integers. The same numbers appear in other places too: the secondary-timeframe switch, `NextBarTime`, the loader's `_maxTf` thread check and its anchoring switch, the H1 load in the symbol value object, and the combo-box population. Nothing states in one place that they mean the same thing.

The fix is to compare against the members of `TimeFrameTypes`, which the view code already uses through `FromIdx`. Since `FromIdx` takes these minute values, the members are probably integer constants whose values equal the current literals. They have to be compile-time constants, because the secondary-timeframe mapping uses them as `case` labels. I am not adding an enum. An enum would change the `int` type of `timeFrame`, the `List<int>` passed to `_loadHelper.Execute`, and `GetData(int)`, and would force casts everywhere for no behavioural gain. Constants keep the type and still name the meaning.

Every comparison must keep its exact operator and threshold. `<= TimeFrameTypes.D1` replaces `<= 1440`, and it still relies on the ordering that intraday and daily values are numerically below weekly. That holds only if D1 stays 1440. The 864000-second constant and the `diff > 1 && diff < 5` gap bounds are not timeframes, so they stay literal. Files that newly reference the constants need the `DalraTra.Classes.Contants` using directive, keeping the namespace's existing spelling. This file probably already imports it, but that needs a check.

Since behaviour must not change, a test should confirm that M1, M5, M15, M30, H1, H4, D1, W1 and MN equal 1, 5, 15, 30, 60, 240, 1440, 10080 and 43200. It should also run a fixed tick stream through the aggregator for D1, W1 and MN with a secondary timeframe. The bar times and the M1 gap-fill output should match what the literal-based code produced.